Loading a ROM image leaves the chosen file open. The file stays locked, so the user cannot overwrite or reload it while the program runs. This matters most after a rejected image that is not 2048 bytes. After loading, successful or not, the file should be free again.

The load handler calls oFD_Lade_ROM.OpenFile() inside the try block, even though `stream` probably already holds a stream that the earlier check opened on the same dialog. That earlier handle is overwritten and never closed, so each load leaks one open handle on the file. The error branch, for an image whose length is not exactly 2048 bytes, shows "Fehler Varianten ROM File" and disables p_variantenauswahl and bt_CRC_Neuberechnung, but it never closes the stream either. The file therefore stays locked.

The fix is to reuse the stream that is already open instead of opening the file a second time, and to close it in the rejection branch before the message box appears. Wrapping the stream in a using block would also work, but the code keeps `stream` as a field, so I keep that shape. Whether the success path closes the stream still needs a look. The test should load a valid image, then overwrite the same file with 2047 bytes and load it again. It should expect the error dialog and a disabled variant panel, and no IOException from the write.